The easy-AM axes ribbon form no longer builds against the current versions of the shared libraries. The interactive input context, the axis geometry helpers, the message-box helper and the track-width control have changed their names and signatures. As a result, stake-point picking on an axis and the "create" and "manage" 3D track-width commands cannot be built or used. The form should compile against the updated libraries and behave as before. Picking should keep looping on coordinate input, right-side offsets should stay negative, and both track-width commands should open the dialog in the correct mode.

The form is a ribbon for axis work. Its stake-point routine opens an input context and loops while `context.InputCoord(false)` reports coordinate input. For each pick it calls `currentAxis.InternalAxis.GetStationByPoint` to fill a station and a side, and builds a `Data.StakePoint`. When `tempSide` is the right side, it negates `CurrentPointDistanceToAxis`. Two ribbon handlers call `openTrackWidthDialog` with a `Spurmodus` value of `Neu` or `Verwalten`. None of this changes in behaviour. The problem is only that the names it refers to have moved.

Other callers show the new shape of the APIs. `lorlaZa.InputKind` now uses members such as `InputCoord` and `InputSelect`, and `GeoTool.SideDef` uses `SideRight` and `SideLeft`. `GetStationByPoint` takes the station as an `out` argument. So I map `InputKind.Coord` to `InputKind.InputCoord` and `SideDef.right` to `SideDef.SideRight`, and pass `tempStation` with `out`. In this file the side argument stays `ref tempSide`. Another caller passes its side with `out`, though, so I still need to check the method signature to confirm `ref` binds here. The `Spurmodus` enum is now reached through `xctrlAMSpurbreiten` rather than `xctrlEasyAM3dSpurbreite`, so both handlers switch to it with the same `Neu` and `Verwalten` members.

On the imports, `garvotorMessageBox` is used as a type, which is probably why it becomes `using static`. `garvotor_policyInterfaces` is dropped, probably because nothing in the file needs it now. I'd rather keep the existing call sites as they are than qualify every message-box call. Doing so keeps the edit small and matches how the other callers handle their imports.

One edge case comes with the `out` change. The comment above the call says a pick off the axis keeps the station from the previous pick, or 0 on the first pick. With `out`, the callee must assign the station, so that carry-over is no longer guaranteed. The station after a miss depends on what `GetStationByPoint` writes when it fails. I'll look at what the method assigns on failure and update the comment so it does not promise the old behaviour. The side argument is still `ref`, so the part of the comment about the side from the previous pick stays accurate. The sign convention for `CurrentPointDistanceToAxis` is untouched, and the secondary-point branches depend on it.

A test should pin down four things. The loop keeps running while the context returns coordinate input and stops on anything else. A pick on the right side produces a negative distance, while left and centre stay positive. The station written into `StakePoint` comes from `GetStationByPoint`. The two track-width ribbon items open the dialog in `Neu` and `Verwalten` mode respectively. A clean build of the form is the first check.